The toggle switch control in the cashier UI fails while rendering if either of its two label texts (Frist or Last) has no value. FormattedText does not accept a null string, so the draw call breaks. The switch should still draw in both states, showing an empty label when a text is missing.

In OnRender, each branch builds a FormattedText straight from the label property: Frist in the first state and Last in the grey #CCCCCC state. The code passes these values with no check. FormattedText throws when given null, so a control placed without either label set probably breaks layout the first time it renders. The failing branch depends on which state the switch is in. The knob ellipse and the rounded background are drawn through the drawingContext in both branches, so the only thing that needs guarding is the text.

I want to substitute string.Empty at the point of use with a null-coalescing operator. I could instead give the dependency properties a default value. That would not cover someone setting the property to null explicitly, and it touches metadata that other code may rely on. The centring math that uses the text width then works with a width of zero, which should just place nothing. A test should render the control in each state with a null label and confirm it does not throw.